On Linux the program cannot find its own INI files and folders when the spelling on disk differs only in letter case from the name in the code, such as "config\gameex.ini" against CONFIG/GameEx.ini. Settings are missed, and writes create a second, differently-cased copy. Existing files and folders should be used whatever their case, and new ones keep the given spelling. Separately, reading a key can return a value from the first line of the following section when the wanted section lacks that key. A section's lookup must never answer from its neighbour.

The Filename setter stores whatever path it gets. Windows ignores case, so "CustomInput.ini" opens custominput.ini there, but on Linux the lookup misses. A read then falls back to defaults, and a write creates a new file beside the real one. I want one helper, ExistingCase, that callers outside this class can also use: the DataManager IniFile wrapper and the themes folder setup need it too. The setter also runs every path through it. Matching case-insensitively everywhere, or lowercasing every name, would not work on Linux, because the real files already exist with mixed case.

The helper returns the path unchanged when it already exists, which keeps the cheap common case and an exact match first. Otherwise it turns backslashes into slashes, splits the path and walks it part by part. Where a part is missing but its folder exists, it takes the first directory entry whose name matches with OrdinalIgnoreCase. If nothing matches, or the folder does not exist, the given spelling is kept, so a file being created still gets the intended name. An absolute Unix path starts with an empty part, so the folder to search is "/" in that case. The first part itself is never corrected. The result uses forward slashes, which Windows also accepts.

The section scan is off by one. SectionsSeek holds 1-based line numbers, and the code uses them directly as 0-based indexes. Seek is therefore the first line after the header. The next section's number, read as a 0-based index, is the line after that section's header, not the header itself as the comment claims. The loop runs with j <= ubound, so it reads the next section's first line. If [Internal] lacks ErrorReportingEnabled but [PlugIn_1] starts with it, [Internal] answers with PlugIn_1's value. The fix is j < ubound in the two read loops and in the write loop. The scan then ends on the next header, and a header never matches a key followed by "=".

The end sentinel has to move with the loop. It is stored as Seek - 1, the 0-based index of the last line, which the old <= bound reached. With < it must be Seek, the line count, so the final section still reaches the last line. Both places that add the "ZZZZZZZZZ" sentinel change.

Tests should cover a config folder and INI file whose on-disk case differs from the name the code asks for. A lowercase custominput.ini that the wizard writes to must not gain an upper-case twin. A key that appears only as the first line of the next section must not be returned for the section that lacks it. Existing keys in the final section should still be found.